The host registers only a "Game" scene. We also need a "Map" scene that has the same setup as the game: HUD objects, statistic and dublons installers, prefab assets. On top of that it needs the map-specific installer, without copying the whole setup by hand.

At the moment the setup registers the advertise installer with ProjectContext when it has none, then calls Engine.AddScene("Game", 0, BuildGame). BuildGame creates the HUD controller and interface scene objects, and it fills a scene context with the statistic and dublons installers and the PrefabsInstaller asset. It returns nothing, so a second scene cannot build on that context. Copying the builder for a map scene would duplicate every line and the two copies would drift apart.

I'll have the shared builder return the SceneContext it fills, and register "Map" at index 1 with a lambda that calls it and then adds Engine.SceneObject<MapInstaller>() to its Installers. "Game" keeps its behaviour through a lambda that ignores the return value. I prefer this to a parameterised builder because the extra installer stays at the call site. A test should check that Map gets every Game installer plus MapInstaller, and that Game does not get MapInstaller.